When rows are copied or inserted into the form display tables, the identity (auto-numbered) columns are skipped by a hard-coded table-to-column list. Any table or identity column not on that list breaks the insert. The skip should follow the schema's own identity markings.

Right now the helper that builds INSERT column lists calls a private IsIdentity. That method switches on the upper-cased table name and knows only one key column per table: LabelID, ImageID, ButtonID, GridID, and CondID for the three conditional-display tables. Every other table returns false. The schema loader already reads each field node into a SchemaField with name, type and default, keyed "TABLE.FIELD" in upper case. So the right place for this knowledge is the schema. I'll read an "identity" attribute on the field node, true only when its value is exactly "true", into a new Identity flag. Then I'll expose a public static IsIdentity on AOLSystemHelper that looks up m_dicSchemaField.

The lookup has to handle null table or field names by treating them as empty, and an unknown field returns false. Both call sites in the helper switch over, and the private switch goes away. The schema files probably need identity="true" on those key columns, or inserts will start supplying them. That needs a check. A test should load a schema with and without the attribute, confirm case-insensitive lookup, and confirm a missing field gives false.